The BLE pairing tests have three gaps. The map-banner test stops after one pairing, so nothing checks what a second pairing of the same booking sends: the station's record for this booking must not go out again, and the booking must not get an empty charge. The offline test checks only the booking id of the queued checkout record, not its power bounds. The scan-timeout test shortens the timeout by reflecting into a private configuration field, which breaks silently if that field changes. The tests should cover these cases and exercise the app as configured.

`PairingFromTheMapChargesToTheEnd` runs one full pairing from the map banner: station found, configured, authenticated, charge record posted, colours and plug sent, then plug and unplug through to `CheckoutDone`. It closes the pairing and ends there. The risk I want covered is a second pairing of the same booking. If the station still holds the booking's one record, the app could post it again, or end up recording a charge that never happened.

I extend the test rather than write a new one, because the session, the booked station and the post counter `posts` are already set up. After awaiting the banner, I run `InProgressParkingButtonCommand` again. I wait for a `BlePairingViewModel` that is not the first instance and has `IsSelectPlugVisible`, which shows the handshake got as far as plug selection. At that point checkout posts should be `posts + 3`: the three other records, with the booking's own record left out. I also fetch the booking through `IUserLogic.GetDetailBooking` and assert that `RechargeStartDate` is null. That pins down "no empty charge" on the server side, not just in the view model. The expected count is tied to what the simulated station holds, so if that fixture changes, the number has to be changed with it. I update the summary to cover the second pairing.

In the offline test, the queued `PendingCheckoutSynchro` entry is only checked by its `BookingId`. A record that lost its power bounds on the way into the cache would still pass. I compare a tuple of booking id, `MinPower` and `MaxPower` against ("SIM0001", 1.4, 7.4), the values the simulated station reports. Double equality is fine here because the values should round-trip exactly rather than be computed.

The scan-timeout test shortens `Timeout_Ble_Scan` to 500 by reflecting into a private static `settings` field on `ConfigurationProvider`. That depends on internal names and changes shared process state that other tests may read. It also means the test never runs the timeout the app actually ships with. I remove the reflection and its `System.Reflection` import. I keep the app's configured timeout and give `WaitFor` a longer wait of 60000 ms before expecting `BleAnimationState.Error`. The test is slower, but it is honest about the real behaviour. A test-only configuration hook would be another option, but it adds production surface just for tests. I should still check that the configured scan timeout fits within that wait.

The rest of the timeout test stays as is: the station comes into range afterwards, the token starts wrong and is corrected after 1500 ms. What the suite should pin down overall is that re-pairing skips the already-sent record and creates no charge, that the offline queue keeps the power bounds, and that a scan with no station reaches `Error` under the real configuration.